The shell's startup reads and parses Staff.json from the data folder just to build the user service, yet nothing in the module ever asks that service for a staff member. Startup should stop depending on that file while the service stays registered for the documentation popup's presenter.

Right now the shell constructs UserController.UserService with dataFolder, and its constructor parses Staff.json into a list of cStaffPerson so that GetStaffPerson can look people up by ID. As far as I can tell nothing in the module calls GetStaffPerson. So every startup pays for a file read and a JSON parse, and startup fails if Staff.json is missing or malformed, all for data no one uses. Since the method is dead, I'd rather drop it from IUserService and drop the loading from UserService than keep a lazy loader around. That leaves an empty interface, which I keep because the documentation popup's presenter is still handed the service.

In the shell, the registration becomes a parameterless UserService() and stays in the same place among the other .Add calls. I still need to search the project for any remaining GetStaffPerson or cStaffPerson references, because those would now break the build. A test should check that the shell starts and resolves IUserService when the data folder has no Staff.json.